The ezwizard activity handlers declare local variables that are never used, and the compiler reports an unused-variable warning for each one. In EndPerformTask, lBrokerCookie is declared and initialised to 0 but never read. The warnings bury real diagnostics. The wanted outcome is warning-free code that behaves exactly as it does now.

In EndPerformTask, lBrokerCookie is set to 0 right after the trace call and then nothing reads it. The method goes on to use bReturnStatus, the sessionManager taken from HttpContext.Current.Session["SessionManager"], and the dataBroker it returns. I probably still need to search the rest of the method body to be sure no later line assigns to or passes lBrokerCookie. A stray write would break the build once the declaration is gone, and a real read would mean the variable isn't dead after all.

I'm deleting the declaration rather than suppressing the warning with a pragma. The initialiser is a plain constant with no side effects, so removing it cannot change behaviour. The same kind of cleanup is going on in the other handlers, such as nErrNumber, bLinkFound and sProcessName, so this file follows that pattern. No new test is needed. The check is that the project compiles without this warning and that the existing EndPerformTask paths still return the same status.